The offline desktop reporting setup currently registers the e-prescription report definition along with every other report definition. That definition depends on the e-prescription service, which the desktop client is never given because the service is not exposed remotely. As a result, the offline client is set up with a report it cannot build, and resolving the report definitions there is likely to fail. Offline reporting should leave the e-prescription report out. Server reporting should keep every definition, including e-prescription, exactly as it has it now.

Right now AddOfflineCoreReporting and AddReporting both call the same AddDefinitions helper, so both register the same long list of IReportDefinition implementations. EPrescriptionReportDefinition is one of them, and it reads IEPrescriptionService. That service carries no RemoteService, so the desktop client has nothing to resolve it with. Because the definitions are registered as IReportDefinition, anything that resolves all of them in the offline container probably fails, or at least cannot build the e-prescription report, and that stops every report from working.

The smallest fix is to let AddDefinitions know which host it is serving. I'll add an includeServerOnly flag and register EPrescriptionReportDefinition only when it is true. AddReporting passes true and AddOfflineCoreReporting passes false. I considered removing the registration from the helper and adding it separately in AddReporting. The flag keeps the whole definition list in one place, though, and a short doc comment can explain why this entry is conditional. I'd rather not change the definition itself to tolerate a missing service, because then the report would still be listed on desktop and just fail later. All other registrations and the branding, template and render services stay as they are.

If more server-only definitions appear later, they can use the same flag. It's still worth checking whether any offline UI lists report types by a hardcoded name and expects e-prescription to be present. A test should build both containers. It should check that the offline one resolves every IReportDefinition without error and contains no EPrescriptionReportDefinition, and that the server one still includes it.